Several `if` conditions in this file are wrapped in a redundant extra pair of parentheses, for example around the `gcConn.State` check and the `gnSubho == 1` check. Sibling files are being cleaned the same way, and this file should read consistently without any change in behaviour.

The connection guard tests `loVelmera.gcConn.State != ConnectionState.Open` inside doubled parentheses. The sub-branch test `loVelmera.gnSubho == 1` has the same wrapping. The outer pair does nothing, because C# `if` syntax already supplies one set. Nearby files in the same cleanup strip these doubles, and some also drop explicit `(DbConnection)` casts on `gcConn`. In this file the connection check already has no cast, so only the parentheses go.

I only remove the pair that wraps an entire condition. Grouping that changes meaning or reads as intended stays. An example is `(loVelmera.gcBranchid.Substring(0, 1) == "T") && loVelmera.gcBranchid != "TCPIP"`, where the inner group is harmless and not doubled. Evaluation order, error text and return paths stay identical. A test should therefore confirm the unchanged outcomes: the "01~Active Connection not Established" message and a null return when the connection is not open, and the sub-branch filter string starting with " and (" when gnSubho is 1. The rest of this file probably still needs a look for similar doubled conditions.